In the filter control, dragging text into the expression boxes doesn't work. Dragging a field name or other plain text from the assist control onto either box is refused, and nothing lands there. Both the expression box and the "for" expression box should accept dropped text, so users can build filters by dragging instead of typing. This is issue 19.

In ucFilter, txtExpression has AllowDrop set and handlers for DragEnter and DragDrop. But txtExpression_DragEnter is an empty method. It never sets e.Effect, so Windows Forms leaves the effect at None and the drop is refused. txtForExpression is worse off: it has AllowDrop and a DragDrop handler, but no DragEnter handler at all. So neither box ever reaches its DragDrop handler during a real drag. The fix is to fill in txtExpression_DragEnter so it sets the effect when plain text (DataFormats.Text) is present, and to wire the same handler to txtForExpression's DragEnter. One shared handler is simpler than writing a second identical one. The effect must be Move, because the assist control drags with Move. If I offered Copy, it would fail to match the allowed effects.

The test should build a ucFilter and find each box by name. For each box it raises OnDragEnter with a DataObject holding text and allowed effect Move, and asserts that the effect becomes Move. It then raises OnDragDrop and asserts the box's Text equals the dropped string. That second check depends on the existing DragDrop handlers putting the text into the box, which I should confirm. I also need to update the class summary to list issue 19.